When the converter runs on a machine with a culture such as German, the per-separation XML file comes out with commas as decimal marks. Zone settings read like "20,000" and sRGB values like "0,6". The consumer of these files expects a decimal point. The XML output should use a decimal point no matter what the system locale is.

The XML writer formats numbers with the current thread culture. ZoneSettingsX is built with string.Format("{0:F3}", ...) for both front and back separations. The sRGB parts are Math.Round(c / 255, 2) joined by string.Join, which calls ToString implicitly. keyWidth_str is a plain _keyWidth.ToString(). Under de-DE every fractional value gets a comma. That breaks the space-separated lists a parser would read. The comment above the zone loop even says it uses the current culture's decimal mark. I could switch the whole thread culture around the export. Passing CultureInfo.InvariantCulture at each formatting call is more local and leaves the caller's culture alone. Resolution and size are integers, so they are probably fine as they are. The comment needs to change as well.

The test should set the thread culture to de-DE only around Convert() and restore it in a finally block. Then it should check a front separation. Zones 0, 20, 50 and 100 must come out as "0.000 20.000 50.000 100.000". For cyan the sRGB must come out as "0 0.6 0.86", with no commas.